The MachineSimulation source files carry many `using` directives that nothing in them needs. The stale imports clutter the headers, trigger unused-using warnings, and hide which namespaces each file really depends on. Clean them out without changing any behavior.

In this file the import block brings in `MiteVex.LaserTools.AppCore.Properties`, `CAM.Simulation.BSPTree`, `MiteVex.LaserTools.Util`, two `MachineSimulation.Commands` sub-namespaces (AutoesERP and Dimensioning), and `CAM.Cam2dExt`. I believe none of their types are referenced here, so they are probably leftovers from earlier edits. The sibling side-control, command and modifier files have the same problem. I am dropping only the directives that are actually unused and keeping the ones still needed, such as devDept and `System.Text.RegularExpressions`. Reordering or reformatting the whole header would just make the cleanup harder to review.

The risky case is an extension method or a type resolved only through one of these namespaces, which the compiler would then fail to find. Properties is an example, since resources are sometimes reached through it. Each file needs a look for that before the directive goes. The blank lines between the directives stay as they are. There is no runtime behavior to test here. The check is that the solution still builds cleanly and that the IDE reports no remaining unused imports in the touched files.